In colour print mode, a series cannot use the last colour in the palette. Assigning that index through IndiceSerie, or calling ResetColors on such a series, fails with an index-out-of-range error because the background always takes the next palette entry. The wanted behaviour is for the last series' background to wrap around to the first palette colour, so every palette index is usable.

Separately, Serie should stop being bound to the IGraphElement contract. That interface is being reshaped around axis-like elements: Asse now provides LimitiOggetto through it.

Today the IndiceSerie setter, in ModoStampa.Colore, sets the foreground to _colori(value) and the background to _colori(value + 1). ResetColors does the same with _indiceSerie. The comment above the setter already admits the constraint: value has to stay below _colori.Length - 1. Nothing enforces it, so the last palette index passes the foreground lookup and then throws on the background lookup. The palette therefore has one colour that can never be a foreground.

I could clamp the index or reject it in the setter, but that just formalises the restriction. The simpler reading of "background is the next palette colour" is cyclic. I'll compute the background index as (value + 1) Mod _colori.Length, so the last series pairs with the first colour. Every index below the last still gets exactly the same background as now, so existing charts don't change appearance. I'm keeping the Mod tied to _colori.Length rather than a literal, so it follows the palette if that array ever grows. ResetColors has the identical expression and must get the same treatment; otherwise a series that survives the setter would crash later on reset. I'll rewrite the setter comment to describe the wrap instead of the old bound, and leave the black-and-white note about _motivi's 14 entries as it is.

Limits of this fix: the foreground lookup _colori(value) is untouched, so an index at or beyond _colori.Length still fails. A negative index also fails, and Mod won't rescue it because VB's Mod keeps the sign. I'm not widening the scope to those. The black-and-white branch, which indexes _motivi, isn't affected by this change either.

The second part is detaching Serie from IGraphElement. The interface is moving toward what axes need. Asse picks up Implements IGraphElement.LimitiOggetto on its existing Friend property and drops the Implements clause on TitleSize. Serie's members no longer match that contract. So I'm removing the Implements clauses from IndiceSerie, ZOrder, NomeSerie, MinX, MaxX, MinY, MaxY, Settings, DrawSerie and DrawLegendEntry. Their bodies and accessibility stay as they are: the Public properties remain Public, and Settings, DrawSerie and DrawLegendEntry remain Friend. Direct callers on a Serie reference should be unaffected. The Implements IGraphElement on the class declaration itself probably has to go too, otherwise the compiler will demand members Serie no longer maps.

What needs a look elsewhere: any code that holds series as IGraphElement. That could be a collection typed on the interface, a loop calling DrawSerie or DrawLegendEntry through it, or something sorting by ZOrder. It will stop compiling once Serie no longer satisfies the interface, and will need to work with Serie directly. The same applies to anything reading MinX/MaxX/MinY/MaxY through the interface for axis scaling.

For tests, I want the following pinned down in colour mode:
- Setting IndiceSerie to _colori.Length - 1 no longer throws, and leaves the background equal to _colori(0) with the foreground equal to the last colour.
- For a lower index, the background is still _colori(index + 1).
- ResetColors on a last-index series gives the same wrapped pair rather than throwing.

In black-and-white mode, foreground black and background white should be unchanged after ResetColors. A compile-level check that Asse still satisfies IGraphElement via LimitiOggetto will catch any signature mismatch there.